Downloads in the app page that starts them do not recover cleanly from several failure paths. When a file has no extension, the save picker can't be offered a usable file type. When the user cancels the picker, the cancel button and the remembered file names stay stale. When a download fails, the Download Manager still thinks a download is running and never hears about the failure. A script injection failure in the web view can also surface as an unhandled error. Each of these should leave the UI and the shared download state consistent.

Today the save picker's "All Files" choice is built straight from ext. When the URL has no extension, ext is empty, and the picker's file type list gets an empty string. I'll pass "." in that case instead. If the user cancels the picker, the code resets IsDownloading, LastStatus and LastProgress but leaves CurrentFileName, LastFileName and the cancel button visible. So I'll clear both names and collapse cancelDownloadBtn there. The generic catch only updates downloadStatus and shows the cancel button. The static DownloadManagerPage state keeps IsDownloading true, and subscribers of OnProgressChanged never learn about the failure. I'll set IsDownloading false, set LastStatus to "Download failed", and invoke OnProgressChanged with the last progress and that same text.

A user cancel probably arrives as an OperationCanceledException. The generic catch would wrongly relabel it "Download failed", so I'm adding a dedicated catch ahead of it. It does nothing, because CancelDownload is expected to have reset state already; that's worth confirming. The failure callback can fire off the UI thread, so the manager page's handler now marshals itself onto its Dispatcher. The manager's OpenFileBtn should also reflect the existing LastFile and IsDownloading state rather than always starting disabled. The injected click-listener eval in the web view gets wrapped in an empty try/catch so a script error doesn't crash the page.

Tests should check four things. An extensionless download opens the picker. Cancelling the picker clears both file names and hides the button. A failing download leaves IsDownloading false and fires one "Download failed" notification. A cancelled download does not report failure.